The data aggregation helpers in this namespace give wrong or unstable results on real query output. The distinct operation returns rows in an arbitrary order instead of the order they first appeared in. Average, sum, min and max fail or miscount when a column contains database nulls. Average also divides by every row, nulls included. Decimal columns are not recognized as numeric, while char columns wrongly are. The wanted behaviour is this: distinct keeps first-seen order, nulls are ignored by all aggregates, and the average divides only by the non-null values. Reports built on these results should then be correct and repeatable.

The distinct routine builds a Hashtable keyed on the selected columns and adds a row only when its key is not already present. It then copies rows into a clone of the table by enumerating h.Values. Hashtable enumeration order is undefined, so the output order has nothing to do with the input order, and it can shift from one run to another. I'll keep the Hashtable for the membership test but also append each newly kept row to an ArrayList at the moment it is added, then iterate that list to build retTable. I could have swapped in a sorted or ordered collection, but the list is the smallest change and works with the Hashtable-style code already here.

The aggregates call Convert.ChangeType(row[fieldName], typeof(double)) on every row. On DBNull.Value that cast throws. The average also divides by table.Rows.Count, which would count null rows even if the conversion got past them. So in the average I'll skip DBNull rows, count only the values actually summed, and divide by that count. When the count is zero I won't divide at all, so aggregateValue stays at its starting value rather than becoming NaN. The outer check for a non-empty table still decides whether the loop runs. The sum gets the same DBNull skip. Min and max gather values into an ArrayList and call Sort(). DBNull doesn't compare against numbers, so it can break the sort or end up as the reported min or max. I'll remove every DBNull from the collection before sorting. I still need to check how min and max behave when the collection is empty after the nulls are removed, because the code that indexes the sorted list should probably handle that case.

IsNumberType lists char as numeric and leaves out decimal. Sums over decimal money columns are common, while char isn't meaningfully numeric. I'll replace char with decimal.

Tests should cover several cases. Distinct should return rows in first-occurrence order when duplicates are interleaved. Average over values with some nulls should divide by the non-null count. Average over an all-null column shouldn't throw. Sum should skip nulls. Min and max should ignore nulls. IsNumberType should return true for decimal and false for char.